The Voodoo settings form is hard to read because many names say the wrong thing. The offset that walks through the language blocks of the prompts XML is named as if it were a chip index. Counters and positions have names like "options", or bare numbered "indexOf" names. A local array reuses the name of the form's own Text property. Two event handlers have typos in their names, and the VSA-100 chip constant is missing a digit. I want names that match what each thing holds, with no change in behaviour, so the parsing and adapter-selection code can be maintained safely.

The prompt-loading routine walks the XML string one Prompts block at a time. It finds the opening and closing tags from an offset called ChipIndex, reads every field inside the bounds of that block, and then sets ChipIndex to end_prompts + 1. The value is a search position in a string and has nothing to do with chips. The name is especially misleading here because the class also defines chip-selector constants (BothChips, VSA00, Voodoo3). I will rename it search_start at every use: the outer IndexOf calls, every bounded field lookup that uses end_prompts - ChipIndex as its count, the starting value for the RegEntries scan, and the advance at the bottom of the do/while loop. Each of these is a textual replacement, so the bounds stay exactly as they are.

Inside that block, max_options counts the closing RegEntries tags, and the existing comment says it is used only to decide whether to parse entries at all. entry_count describes that honestly. current_option_index holds the position of a closing RegEntries tag and has nothing to do with an option list, so end_entry fits it better. The condition that checks both it and tempIndex against -1 keeps its logic.

In the adapter query, indexOf and indexOf2 mark the ": " and the first CRLF that surround the adapter count. I will call them countStart and countEnd, so the Substring arithmetic (start + 2, end - start - 2) reads as "the text between the markers". The string array named Text is the bigger problem. Inside this method it hides the form's Text property, so a reader has to work out which Text is meant. The prompts routine assigns this.Text explicitly, which shows that both meanings really occur in this class. I will rename the array fullText, which sits well beside shortText, and rename indexOf3 to keyIndex. That variable is reused first for the "Key:" position and then for the registry-root position, and both are offsets inside the reply. The fixed 18-character skip and the " 64Bit" handling stay the same.

The VSA00 constant should read VSA100, matching the chip. The compiler will flag any reference I miss, but the other uses of the constant still need a look, so that they use the corrected name and none of them depends on the old spelling.

The handlers d3donEditForm, d3dOnSelectionCnaged and glideOnSelectedChange become d3dEditForm, d3dOnSelectionChanged and glideOnSelectionChanged, so the D3D and Glide selection handlers follow one pattern. The subscriptions in InitializeComponent must change in the same step, or the form will not build. These are the DoubleClick on direct3dTreeView and SelectedIndexChanged on both AA list boxes. I am renaming rather than adding wrapper methods because these handlers are private and only InitializeComponent wires them up. Renaming the handlers means editing InitializeComponent by hand, and the designer should still open it without trouble afterwards, since the event lines keep their usual form. That still needs checking.

No behaviour should change, so any test is a regression check. A prompts file with two language blocks should still give the strings of the matching block, including the tab titles, the AA labels and all five AA prompts. A block with no RegEntries tags should still skip entry parsing. The adapter count should still be parsed correctly from a reply shaped like "Count: 2\r\n". With and without the " 64Bit" marker, the registry subkey should be extracted the same way as before. Double-clicking a D3D tree entry should still open the edit dialog, and changing either AA selection should still record currentIndex and set Changed.